Troops in the map editor can be given an AI ability set, but an ability that needs a target, such as the archers' fire arrows, does nothing useful in play. Archers handed their fire arrows through an ability set never shoot at the enemy. I want the chosen ability used on the nearest enemy whenever that enemy is within the block's range. Each use should take one from the block's count, where a count below zero never runs out, and the block's cooldown should pass between uses. Without this, custom archer AI in a map is useless.

Today the AutoAbility graph wires a BoltCustomTimer, which fires at once and then every AbilityCD, straight into BoltTroopTriggerAbility. Only AbilityName is fed in as the AbilityID. No target goes into Param1, there is no range check, and AbilityCount is never read. An aimed ability like Ability_ArcherFireArrow therefore has nothing to aim at, and the trigger probably just fails, which is why I expect "fails to trigger" to turn up in the log. Archers don't shoot at anything on their own, so the AI block is their only way to fire.

My plan is to add a BoltTroopNearestEnemy node and send its position into Param1. I take the distance from the troop's transform position, read through the use node's TroopOut, to that enemy, and gate the trigger on four things. The ability name must not be empty. AbilityCount must not be 0, so a negative count never runs out. An enemy must exist. The distance must be within the block's range. Simply passing the enemy in without a range check would fire volleys at targets out of reach. For pacing, the timer first sets the AbilityCD variable to 0 so the block keeps checking every tick until a try happens, and only after a try does the wait become the cooldown. Each use also has to take one from the count. In the same file, the waypoint block currently starts its ForEach over a route that may be null, so I guard that too: a block with no route leaves the troop where it is.

The test builds archers in group 1 with their own AI and a new ability set. It picks the fire arrows at list index 1 with a count of 2, and places a player troop three cells away. It then runs 180 frames. It should pin down that the fire ability was seen running at some point, that the target's unit count drops below six, and that the log since play started has no "Exception" and no "fails to trigger".